Three list endpoints in the customers controller declare the optional `elementos` query parameter with a default of `default(int?)`. That spelling is noisy, and it differs from how other optional nullable parameters are usually written. We want these signatures tidied to the plain, idiomatic form so the intent "no page size given" is obvious. Routing, binding, validation and responses must all stay exactly as they are.

Each of the three action methods takes `filtros`, `orden`, `pagina` (defaulting to 1) and `elementos`, which carries the `ElementosLimitados` attribute and currently defaults to `default(int?)`. For a nullable int that expression is simply null, so the runtime behaviour is already "no value". The problem is readability. A reader has to mentally evaluate the `default(...)` form, and it repeats the type name for no gain. Writing `null` states the meaning directly. I prefer it to the bare `default` literal too, which would be shorter but still makes the reader work out what it resolves to.

This is purely cosmetic. The compiled default value is identical, so model binding, the `ModelState.IsValid` check and whatever `ElementosLimitados` does with a missing value should all behave the same. I should change all three occurrences together so the actions stay consistent, and I should leave `p_pagina = 1` untouched. No other file needs changing. Any existing tests around omitting `elementos` should still pass unchanged. If a test is worth having, it would pin down that a request without `elementos` still reaches the use case with a null page size and is not rejected by validation.